Each test file that starts the game after a finished tutorial writes its own temporary prefs file by hand. The settings tests keep their own helper for this, the game tests keep another, and the launch test builds the path inline. These copies repeat what the test host's constructor can already do, and they can drift apart. The settings tests should get that state from the shared host, like the other test files. They should keep checking exactly the same behaviour, with less code of their own that might set up the save wrongly.

Today the settings tests carry a private helper, TutorialDone, that makes a fresh temp path named "slingshot-" plus a GUID plus ".prefs". It writes a single int key, CompletedTutorial set to 1, so that the launch opens on the store menu rather than the welcome screen. Every test calls it, passes the file to the GameHost constructor and deletes the file in a finally block. The GameHost constructor already accepts an afterTutorial flag that writes that same line into its prefs file. It is also to take a saved dictionary for extra keys and make the temp path in a static NewPrefsFile. So the helper duplicates the host's logic.

The cleanest move is to drop TutorialDone and rely on the host. I could have left the helper in place and only swapped its body to call NewPrefsFile. But that keeps a second place that knows how to mark the tutorial done, which is exactly the drift I want to remove. Asking the host for afterTutorial: true puts the knowledge in one spot alongside the key names the game tests also use.

The tests fall into two groups. Mute and language, the signed-in leaderboard flow, and the leaderboard-without-sign-in flow launch the game more than once on the same file, so they need a path they own. For these I get the path from GameHost.NewPrefsFile(), pass it with afterTutorial: true, and keep the try/finally that deletes it. NewPrefsFile will only return a path and write nothing. The constructor writes the file because afterTutorial is set. A second host built on the same path without the flag leaves the file alone, so progress carries across launches as before.

RosesComeOnlyInTheRightOrder uses a single launch. It can use new GameHost(afterTutorial: true) with no path. When prefsFile is null the host sets its ownPrefs field, which probably means it cleans up its own file on dispose, so the try/finally and File.Delete go away. That flattens one level of nesting in the roses test. The assertions themselves stay the same: the language sequences, the rosesOn checks, the "long roses" popup and the loop of up to 40 drag rounds waiting for "sound: roseRound".

One edge case needs care. The host's constructor will use File.WriteAllLines, so a trailing newline will follow the single key, much as the old WriteAllText with "\n" did. The prefs reader should see the same content. With no saved entries the key list will be empty, so only CompletedTutorial will be written. I should still check that Dispose really removes a host-owned prefs file. If it does not, the roses test would leak a temp file. The System.IO using stays, because File.Delete is still called in the multi-launch tests. The file header comment should now say that each test starts from a launch after the tutorial, which opens on the store menu.

In the other files, the game tests drop their own SavedGame, Count, Pref and Zombies helpers in favour of the host's. The launch test moves its later launch onto the shared path helper and afterTutorial instead of playing the tutorial inside the test. No new test is needed here. The existing facts should pass unchanged, which shows the host's afterTutorial state matches what TutorialDone used to write. In particular, the first assertion, that OpenSettings shows the audio switch in state 1 right after launch, confirms the game opened past the tutorial.